The label-creation calls in the synthesis smelter item view are cluttered with casts on their colour values. Every colour literal is wrapped in `(UInt32)` or `(uint)`, and the count colour, which depends on whether the player owns enough of an element, is cast twice. The casts change nothing, but they make the calls hard to read and suggest that narrowing or sign handling is happening when it is not. I want these calls to read as plain unsigned colour values, in one consistent style, with exactly the same colours on screen. The same tidy-up is wanted in the other tip and dialog labels that repeat this pattern.

In `SyntheSmelterItemsShow`, each element entry builds a "num" label whose colour comes from a ternary. If `getNumByElementId` for the element id is at least `elements[i].Count`, it picks `0xff00aa00`, otherwise `0xffffff00`. That result is cast to `UInt32`, stored in `numColor`, and cast to `UInt32` again when passed to `NGUIComponentFactory.createLabel`. The effect colour argument is written as `(uint)4282927176`. The three formula branches (804, 805, 806) each build a "timeUp" label and a second label in the same way, with `(UInt32)0xffffffff` as the text colour and the same cast effect colour.

None of these casts do anything. In C#, a hexadecimal literal that does not fit in `int` but fits in `uint` already has type `uint`. That holds for `0xff00aa00`, `0xffffff00` and `0xffffffff`, since each is above `int.MaxValue`. Both arms of the ternary are therefore `uint`, so the whole expression is `uint` and `numColor` is already a `UInt32` without help. The decimal `4282927176` is also above `int.MaxValue` and below `uint.MaxValue`, so it is typed `uint` too. The casts are noise.

I will drop the casts on the hex literals and on the ternary. For the decimal effect colour I will write `4282927176u` rather than leave it bare. A bare decimal that large is easy to misread as a possible overflow, and the suffix states the intent in the literal itself. I considered rewriting the decimal as a hex ARGB value so it matches the other colours. I am not doing that here, because the goal is a change that clearly alters no value, and converting the number invites a transcription slip. I am also not adding named colour constants. That would be a larger refactor than this cleanup calls for.

One edge case is the ternary. If either arm were a literal small enough to be `int`, the expression's type would come from the conversion rules. Removing the cast could then matter if the parameter type were not what I expect. Here both arms are large `uint` literals, so that does not arise. I should still check that the text colour and effect colour parameters of `createLabel` are `uint`/`UInt32`. If they are, the calls bind to the same overload with identical values. If any overload took a signed or other type, removing a cast could change which overload is chosen, so that needs a quick look.

The same pattern appears elsewhere, and I will clean it up in the same pass so the style stays consistent. `UISyntheElementTips` creates its title, "canSynthe" and "howToGet" labels with `(UInt32)4290814310`, `(UInt32)0xffffffff` and `(uint)4282927176`. For those I use `4290814310u`, a bare `0xffffffff` and `4282927176u`. `MiscGUITips` passes `(uint)0xff484848` in three places: the exit-game tips, the buy-coin tips and the event tips. That literal is also above `int.MaxValue`, so the cast can go. It is probably worth searching the project for other `(uint)` or `(UInt32)` wrappers around colour literals in `createLabel` calls.

As for verification, this should be a no-op, and the main check is that it compiles with no new warnings or overload changes. A useful test would render or create the element count label for both cases: owned count at least the required count, which should give green `0xff00aa00`, and owned count below it, which should give yellow `0xffffff00`. It would also create the labels for formulas 804, 805 and 806. The test should assert that the label colours and effect colours match their values before the cleanup.